When a panel's delayed initial selection runs, the code sets the flag that mutes the next selection sound before it checks whether the target object is active, and then has to clear it again on the early exit. The mute should only be armed when a selection is actually going to happen. That way a bailed-out attempt can never leave a stray mute behind or toggle the flag needlessly.

Right now SelectInitialButtonDelayed yields a frame and then sets CSFXManager.IgnoreNextSelectionSound to true. Only after that does it check m_InitialSelection.activeInHierarchy. If the object is inactive, it logs an error, resets the flag to false and breaks. That works, but it is fragile. The flag is a shared singleton state, so for a moment it claims a muted selection is coming when none is, and every future early-exit path would need to remember to undo it. If some other selection-sound consumer ran while the flag was armed, it could also swallow a sound that was never meant to be muted.

I'd rather move the assignment below the activeInHierarchy guard and drop the reset in the failure branch. The flag is then set only right before the direct selection it is meant for. A test should cover two cases. With an inactive initial selection, the flag stays untouched. With an active one, the flag is true at selection time and the sound is suppressed once.